The importer that reads spirometry and oximetry values from the exported text fields only works on machines whose regional settings use a comma as the decimal separator. Everywhere else, numbers like "3.45" are read as the wrong value or fail to parse. This affects measured and predicted spirometry parameters, per-trial parameters, and the oximetry figures (min/mean SpO2, mean heart rate, DSI, PGI, min–max SpO2 difference). Values in the file always use a dot. They should be read correctly no matter what locale the application runs under.

Every numeric field in this parser goes through the same pattern: take the string in column 5 of a field row, replace "." with ",", and call double.Parse with no format provider. That only works if the thread's current culture treats the comma as the decimal separator, as many European locales do. Under an en-US or similar culture the comma is the group separator, so "3,45" is parsed as 345 rather than throwing. The result is a silently wrong value, which is worse than a crash for clinical numbers like FVC or SpO2.

The root cause is that the code makes the data's format match a particular culture instead of telling the parser what format the data uses. The source text uses a dot as the decimal point, which is exactly what the invariant culture expects. So the right fix is to stop rewriting the string and pass System.Globalization.CultureInfo.InvariantCulture to double.Parse. Then parsing no longer depends on the machine's regional settings.

There is one alternative I want to avoid. I could make the replacement conditional on CurrentCulture's NumberDecimalSeparator, or set the thread culture around the import. Both keep the parser tied to ambient state and are easy to get wrong on another thread. An explicit provider at each call is local and obvious. I'll spell out the full namespace rather than add a using, so the edit stays confined to the parse calls. A small helper method would reduce repetition, but that is a broader refactor than this needs.

The affected calls are the measured values in the best-and-predicted loop over j. Next come the predicted values in the loop over k, which covers both the branch that updates an existing lParam and the branch that creates a new ParameterSpiro. Then the per-trial MeasuredValue in the loop over l. Last are the six oximetry parameters read from fixed rows 11, 12, 13, 15, 16 and 17. The Enum.Parse calls on column 3 don't involve numbers and stay as they are. I should search the rest of the file for any other Replace(".", ",") or culture-less double.Parse, and also check the other readers in the project, which probably share the same habit.

Edge cases are worth thinking through. If a source file ever carried comma decimals, it previously worked only on comma locales. With the invariant culture, "3,45" parses as 345 because the comma is accepted as a group separator under the default NumberStyles. I don't believe the exporter writes commas, but the change assumes dot-only input. Empty or non-numeric fields still throw FormatException exactly as before. Negative numbers and exponents behave the same under the invariant culture. Integers without a fractional part are unaffected.

A test should run the import with the current culture set to something that uses commas, such as it-IT, and again with en-US. Both runs should assert that a value like "3.45" lands as 3.45 in MeasuredValue and PredictedValue for a spirometry parameter, and for an oximetry parameter such as meanS_O2. The test should also check that the predicted-value path fills an existing parameter rather than duplicating it, so the loop logic is covered under both cultures.